The strength test in GallelioTests starts the app with whatever virtual machine the first-start dialog lists first. That is not pinned down, so the test may not exercise a machine whose strength steps are 25. It should always pick the pneumatic machine "xf530p" so the test is deterministic and covers that case.

Right now the test passes ChooseFirstVirtualMachine to FirstStart with 2057. That helper presumably selects whichever entry comes first in the dialog's machine list and confirms it. The assertions later in the test read the CCUControl and its DataTabControl, and they depend on which machine is loaded. So the outcome depends on how the list happens to be ordered, and we may never hit the pneumatic case where strength moves in steps of 25.

I'll replace the helper with an inline lambda that finds the ListView named lvVirtualMachines, selects the item whose Text is "xf530p", and clicks btnOk. I'll leave the shared helper alone because other tests probably still use it. I'll use First instead of FirstOrDefault so the test fails loudly if that machine goes missing. The assertions that follow should probably be checked against the 25-step granularity. A short comment will say why this machine is chosen.